In the shop, a card for a good above the player's level shows only "unlocks at level N". The player has no way to get it early, even though the config already sets feather prices for unlocking themes, items and fish early, and goods unlocked early are already tracked. Locked cards should offer an unlock: the player confirms the feather price for that kind of good, and the card then becomes buyable right away. The shop should also treat an early-unlocked good as sellable, not just check the player's level.

Right now FlingerItem works out `locked` as a local inside its setup method. A good counts as locked when `userData.level` is below the good's level and UnlockedGoodsManager does not report it as unlocked for its `unlockType` and `goodId`. That local only toggles `lockLabel`. ShopDialog's buy paths do not use it. They compare `userData.level >= itmData.Level` on their own. So a good that UnlockedGoodsManager reports as unlocked still shows as purchasable on the card, but the shop refuses to sell it. I'll keep the lock decision in one place by storing it in a public, HideInInspector `locked` field. ShopDialog's two purchase checks will then use `!flingerItem.locked` in place of the raw level comparison, and the CATEGORY_NEW/free-price clause stays as it is.

For the card I'm adding an `unlockBtn` that is shown whenever the card is locked. Cards are reused as the list scrolls, so I clear `onClick` before adding the delegate each time; otherwise one click could fire several unlock prompts. When the button is clicked, I pick the price from ConfigData by type: `themeUnlockFeather` for TYPE_THEME, `itemUnlockFeather` for TYPE_ITEM, and `fishUnlockFeather` for anything else. I then show an alert using StringsConstants.UNLOCK_GOOD with that price, with UNLOCK and cancel buttons. Confirming hides the alert and hands the item data to `shopDialog.UnlockGoods`. I capture `flingerItemData` when the prompt opens, so a recycled card can't swap it out while the dialog is up. The card itself doesn't check the player's feathers; ShopDialog's unlock flow and the server should handle that, and it still needs a look.

ShopDialog's unlock reply currently reads `unlock_id` and then does nothing. It needs to record the unlock in UnlockedGoodsManager and call UpdateObjects so the card redraws without its lock. A test should cover these cases. A locked card shows both the label and the button. Confirming sends the request at the configured price for the good's type. After the reply, the card is unlocked and buying goes through even though the player's level is still too low. Cancelling changes nothing.